The text-condition helpers in the MongoDB data access layer mishandle parameter substitution. A null parameter leaves its "@key" placeholder in the query text. A key that is a prefix of another key, such as age and ageMax, corrupts the longer placeholder. Callers need null values rendered as null and overlapping names substituted correctly. The insert and delete tests should cover these cases.

Right now each substitution loop walks the RouteValueDictionary built from the parameters in its natural order. It skips null values, so their "@key" placeholder stays in the filter as literal text. It replaces "@" + key with the JSON form of the value, which means "@age" rewrites the front of "@ageMax" or "@ageMby" and breaks the placeholder. The string-property path also only matched the exact form {Key:@Key} and ignored any other occurrence. To fix this I will order the keys by descending length so the longer names are replaced first. A null value will be replaced with the literal null instead of skipped. I prefer this over a tokenizer or regex word boundaries because it keeps the plain-replace model the code already uses.

The same loop exists in several methods, so every copy has to change together. In this test file, the delete-by-text test should pass a null that shares a prefix with age, "{Age: @age, Mby: @ageMby}". It should still remove the Age 9 documents, which pins down both the ordering and the null rendering. I am also adding a batch insert of Person without a user. The test then checks CreateTime on every Person instead of only Id 1, so both single and batch inserts stamp the time.